In the drawing picker, clicking an empty grid cell after the last drawing makes the letter/number tracing screen break. The index goes past the end of the drawings list, so the name lookup and everything after it fail. Clicks on empty cells should do nothing, and the current drawing should stay selected.

ChangeLetter turns a click position into a drawing index. It takes the column from Pos.x divided by sizex, adds four times the row from Pos.y divided by sizey, and writes the result straight into CurrentDrawing. The grid has four columns. When the number of drawings does not fill the last row, clicking in the leftover cells produces an index at or past AllDrawings.Length. The method then reads AllDrawingsName[CurrentDrawing] for TMCurrentName.text and m_LetterDraw.m_Name, which probably throws and leaves CurrentDrawing pointing at nothing.

I can compute the index into a local and return early when it is at or past AllDrawings.Length, so CurrentDrawing only changes when the click lands on a real drawing. I could clamp to the last drawing instead, but that would pick something the user never clicked. I am checking against AllDrawings and assuming AllDrawingsName has the same length, which still needs a look. Negative positions are not handled here either. A test should click an empty trailing cell and confirm CurrentDrawing and the displayed name stay the same. It should also confirm that a click on the last valid cell still selects that drawing.